Winning a level for the first time should award a briefcase when the result screen's buttons appear, and replaying that same level should award nothing more. The once-only rule needs to hold for an ordinary replay started from the mission-complete screen.

Today MissionCompleteScene finds the current level through `gameSessionHandler.gameSession.episodeData`. It locates the episode whose `objectCode` matches `currentEpisode`, then matches the level by object code, and keeps the reward flag on that saved-progress copy. I suspect that copy is probably not the level data a replay reads back when deciding whether the reward was already given. I still need to confirm that against `GetLevel`. I plan to look the episode up in `GameManager.Instance.skDataHolder.episodes` instead. The episode lookup and the object-code match stay as they are, and I'll reword the comment so it no longer claims the flag is saved with the session.

The test has to follow a real replay instead of calling `Mission` twice with a restart argument. It wins L3 once, presses `OnClickedRestartButton` on the shown MissionCompleteScene, and goes through the SceneSwitcher scene. It then picks up the running mission with `InMission` and wins again. The briefcase count should rise after the first win and stay the same after the second.